The hero tests never exercise the power effect, because every hero the signed-in tests write has the same fixed combat value. A level-up whose combat rises should be shown to display the gain (for example "+200") while the rest of the hero is still read. Separately, the network tests keep a hero-list reply test built from its own hand-written hero layout. It duplicates what the signed-in hero tests already cover and is fragile, so it should go.

The network test class builds its own WC_HERO_RES OP_LIST frame in HeroListFrame. It writes only a server id, hero id and AI id per hero. ReplyReachesItsHandlerAfterATick sends that frame, ticks, and checks that slot 0 holds the hero. This encodes a second, partial copy of the hero layout, separate from PutHero in SignedInTests, which writes the hero as HeroInfo.unpack reads it. The two can drift apart, and the full layout is probably the one that matters. Reply dispatch after a tick is still covered by the chat reply test and by the hero tests that go through HeroData. So I will delete the helper and the test rather than keep a partial layout in sync.

PutHero hard-codes a combat of 1000, so no test ever triggers the power effect. I will make combat a protected field, m_Combat, defaulting to 1000, so existing tests behave as before. The level-up test then sets it to 1200 before the reply. xUnit creates a fresh instance per test, so the value cannot leak into other tests. The test should find the Effect_Power object and check that m_Plus[2] and m_Plus[3] carry the "2" and "+" digit sprites. It should also check that the level still reads 6 and that no errors are logged, showing that the rest of the hero unpacks correctly after the combat field.